Inside the Bradaza namespaces, a bare `Debug.` call reaches our own console logger instead of UnityEngine.Debug, because that helper class is named Debug and shadows Unity's. New code such as the manager and path helpers wants Unity's logging. The shadowing should go, and existing console logging should keep working.

Right now Bradaza.Utils declares an internal static class named Debug that writes to the console and drops stack traces in LogException. Anywhere in Bradaza.Utils, `Debug.LogWarning` resolves to it rather than to UnityEngine.Debug. That is a trap for the new code that expects Unity's logger. I could tell every new caller to write UnityEngine.Debug in full, but the next person will forget. Renaming the helper to ConsoleDebug fixes it in one place, so plain `Debug.` reaches Unity again.

The rename means every `Utils.Debug.Log` and `Bradaza.Utils.Debug.Log` call moves to ConsoleDebug. That covers the UV failure message in CreateForUnity, the texture-format print and the mobile database path log, and I still need to grep for the rest. While I'm in CreateForUnity I'm also renaming the local flag compoundItem to isCompoundItem, so it reads as a boolean and not as the item. Nothing here changes behaviour, so the check is that it compiles and that a bare Debug call under Bradaza now binds to UnityEngine.